The method that walks up the chain of aggregated elements keeps the current element id in a local called `idel`. The name is cryptic and easy to misread, and the explanatory comments repeat it. Anyone following the aggregation chain has to stop and work out what it means. I want the local and every comment that mentions it to use a descriptive name that clearly says "element id", in line with the Spanish naming used elsewhere. The method's behaviour must stay exactly the same.

The method gets the dataset from `el` and seeds `idel` with `el.GetDatosBase().Id`. It then loops while `bucle` is true, scanning `dsa.Elementos` for a `FlujoEcoinventAgregado` row whose `IdElementoAgregado` equals the current id. When it finds one, it applies that row's factor, moves the id up to `rea.IdElemento`, and rescans to decide whether the chain goes on. The id is read and written in several places, and the comments that explain the loop refer to it by name. `idel` is too terse to tell the reader at a glance that it is the element id being followed. That hurts most next to `IdElementoAgregado` and `IdElemento`, the two fields it is compared with and assigned from.

I'm renaming it to `idElemento`. That matches the `IdElemento` field it takes its value from and the Spanish style of the rest of the code. A name like `currentId` would clash with that style. Putting a comment next to `idel` instead would leave the cryptic name at every use. The name must also be updated inside the existing comments, including the one about when `bucle` ends and the one about leaving the inner foreach. If I miss those, they would point to a variable that no longer exists.

The variable is local, so nothing outside the method is affected. I still need to check that no other `idel` in the method is missed and that `idElemento` does not shadow anything in scope. The loop logic, comparisons and assignments do not change. Any existing tests of the factor calculation over aggregation chains should pass unchanged. That is the check, since there is no new behaviour to test.